Leaving the WISFIELD111 field sometimes crashes the form with a null reference. This happens when focus moves somewhere the form cannot map to one of its own controls, or when nothing has focus. The form needs to reliably report which of its controls is now focused, including controls nested inside containers, so the Leave logic (such as the BTN_CANCEL check) runs instead of throwing.

GetFocusedControl currently asks Win32 GetFocus for the focused window handle and passes it to Control.FromHandle. FromHandle returns null when the handle belongs to a window that is not a .NET control, and the helper also yields null when there is no focus at all. WISFIELD111_Leave then reads myControl.Name with no check, which throws. The root cause is relying on a native handle lookup, not on what WinForms itself tracks.

I will instead start at the form's ActiveControl and follow ActiveControl down through each ContainerControl until I reach the innermost one. That avoids the handle mapping entirely and lands on the actual leaf control rather than a UserControl or other container around it. A null can now come only when the form has no active control. The handler still dereferences the result directly, so that path needs a look. Probably ActiveControl already points at the new target when Leave fires, but I should confirm that. Another form has the same GetFocus-based helper, so it gets the same rewrite. A test should pin down that clicking BTN_CANCEL from WISFIELD111 identifies BTN_CANCEL, and that tabbing into a control nested inside a container returns that inner control.